In the reader's WebView2 connection code, two catch blocks name their caught exception `first`. Nothing in those blocks is a first of anything: each catches a single exception and wraps it or rethrows it. The name misleads anyone reading the error paths. It should be renamed to say what the variable holds, and the WebView2-missing messages and rethrow behaviour must stay exactly as they are.

The first block catches WebView2RuntimeNotFoundException. While the session is not stopped, it wraps that exception in an InvalidOperationException carrying the Japanese install-and-reconnect message. The second block catches any Exception. It returns quietly if the dialog or the local view is gone. Otherwise it disposes the half-built view, wraps a missing-runtime exception with its own install message, and rethrows anything else. In both places the variable is called `first`, which suggests an ordering or a retry sequence that doesn't exist. I'll rename it to `error` in both blocks so the two read the same way.

This is a rename only. The variable is used as the inner exception and in the `is WebView2RuntimeNotFoundException` check, and I update each of those uses. The conditions, message strings and the bare `throw;` stay untouched, so the original stack trace is still kept. Each name is local to its catch clause, so nothing outside the blocks can depend on it. No new test is needed. Existing tests on these error paths, if there are any, should still pass: the InnerException should be the original exception and the message text should be unchanged.